Several geometry types and members in the vector-shape editing code carry unreadable names: the sizing matrix type, the empty path-adjuster value, and a few path-adjuster members. Give them meaningful names everywhere they are used, so the path-editing code can be read and maintained, with no change in behaviour.

In this file the sizing transform comes from QcWJ.SizingRect.VFcL() and is typed as JVKG.kVK3. That type is used across the project as the 2D matrix, and the same value is also multiplied with points and inverted elsewhere. When a point is removed, the segment logic resets the pending adjuster with zAia.PathAdjuster.YABA, which acts as the empty adjuster. Neither name tells a reader what the value is. I'm renaming the matrix type to global::Geometry.Matrix, fully qualified so it cannot clash with the Quaratia namespaces. I'm also renaming YABA to Empty.

The rename has to reach every caller at once, or the build breaks. That means the other kVK3 uses in the renderer and shape builders, plus the PathAdjuster members IAi4, GAiz, zABy, HAB1 and PABU, which become CreateForStartingList, MoveLastWithHigherExistingAsFirst, Start, End and ConnectorStart. I'll probably also redirect c1Rc.l1RN calls to PlatformEnumExtensions. Nothing semantic should move, so a clean build plus the existing path-editing and handle-sizing tests should pass unchanged.